In the hard-mode high-hit reporting method of PlayServicesHard, the running total read from "Hard_totalHighHits" is held in a local named failAmount. The name suggests a failure count and misleads anyone reading or changing the high-hit achievement code. It should be named for what it holds, with behaviour unchanged.

This method reads the stored "Hard_totalHighHits" value into a local called failAmount. It passes the same amount to Hard_Get25HighHits, Hard_Get100HighHits, Hard_Get250HighHits and Hard_Get1000HighHits. Then it writes back the stored value plus the amount. The name probably came from copying a similar fail-tracking routine, and it suggests this total has something to do with failures. It doesn't. I'll rename the local to highHitAmount so it matches the key it reads and the comment above it, which describes a high-hit total that is only added to.

This is a pure rename of a method-local variable. The PlayerPrefs key, the order of the achievement calls and the arithmetic all stay exactly as they are, so saved progress and achievement increments behave as before. Nothing outside the method can refer to the local, so no other code needs to change. A quick check I would keep: after calls with a given amount, "Hard_totalHighHits" grows by exactly that amount.